When the RevitHost test runner loads an add-in, its ribbon button images use pack:// URIs, and these do not resolve the way they do inside Revit. Registering the scheme by hand only makes the URI parse. The images still cannot be loaded from assembly resources. The host should behave like Revit's process, so that add-ins that load WPF resources at startup work under test.

Right now, before creating the Application, the host checks UriParser.IsKnownScheme("pack") and registers a bare GenericUriParser for "pack". That is enough for a pack:// string to become a Uri object. It does not install the pack package handling that WPF sets up, so anything that actually loads an image from such a URI still fails. Revit is a WPF application, so inside its process a System.Windows.Application already exists. Creating one is what brings up the real pack:// support. I'll do the same here instead of faking the scheme.

I'll put it in a small SetUpWpf helper and call it after the add-in type is instantiated but before OnStartup, since OnStartup is where the ribbon images get built. I set ShutdownMode to OnExplicitShutdown so no window lifecycle ends the app early. Only one Application can exist per AppDomain, so this must run once. The project probably needs a WPF reference, and the entry thread probably needs to be STA, which is worth checking. A test should run an add-in whose OnStartup loads a pack:// button image and expect "OnStartup:" to print the result with no exception.